Collecting the San Francisco pipe building reward records the wrong reward in player progress. It marks the paint building reward as collected while leaving the pipes reward uncollected. The pipes reward should be the one recorded, so that the paint reward is not wrongly consumed and the pipe reward is not offered again.

CollectAndUpgrade calls CollectPipeBuildingReward(false, true) and drops the pipe resources from pipeBuilder's DropContainer. It then sets The.Progress.SanFranciscoPaintBuildingRewardCollected to true. After 1.5 s it runs CollectPipeBuildingRewardTask(true, false). Everything in this coroutine concerns pipes except that one progress flag. So the player's paint reward probably gets marked as taken before they claim it, and the pipes reward flag never gets set here. The doc comment even says the paint flag is set, which makes it look deliberate, but the rest of the routine argues against that. I'll point the assignment at SanFranciscoPipesRewardCollected and fix the comment to match.

I still need to check whether CollectPipeBuildingReward or the delayed task already sets the pipes flag. Setting it twice would be harmless. I also need to check whether the paint reward flow sets its own flag, because it will now rely on that alone. A test should run CollectAndUpgrade and assert that the pipes flag is true and the paint flag is unchanged.